When a managed subclass overrides getObjectSaveVersion or decomposeForSave, the values it writes to its by-reference arguments never reach the native caller. Setting the maintenance release version, or changing the exchangeXData flag, works inside the override and is then lost: native code still sees what it passed in. Only the return value crosses back. Overrides should behave like their native counterparts, so that output arguments set in managed code are seen by the native caller. This matters for save logic that picks a maintenance version or asks for an xdata exchange during decomposition.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both SwigDirectorMethoddecomposeForSave overloads take pMaintVer and exchangeXData by value. They then hand those parameters to the user override with ref. The ref only points at the callback's own parameter slot, so whatever the override writes is dropped when the callback returns. The delegate types GetObjectSaveVersionWithVersionDelegate, DecomposeForSaveByVersionDelegate and DecomposeForSaveByFormatDelegate also declare these parameters by value. The native side therefore gets a plain copy in and has nothing to read back.

The fix is to declare the parameters ref in both places: on the private director methods and on the matching public delegates. With ref, the interop marshaller passes a pointer to the native storage, and the override's write lands where the native caller reads it. A manual approach would take an IntPtr and write back through Marshal calls. That works, but it is more code in every generated class and easier to get wrong. The bodies already say ref pMaintVer and ref exchangeXData, so only the signatures need to change. The delegate signature and the method signature must agree exactly, or binding the method to the delegate fails. So both have to change together.

Edge cases. The exchangeXData parameter is a bool, and by default the marshaller probably treats it as a four-byte value. Passing it by ref means a write goes through a pointer, so I need to check how wide the native flag is and whether the native stub passes a pointer at all. That stub and the SWIG typemaps behind it still need a look. MaintReleaseVer is an enum passed by ref, so its size should match as long as the underlying types agree. The reflection lookup that decides whether an override exists probably already searches with by-ref parameter types. That is worth confirming, so that overridden methods still get wired up.

The same pattern repeats across the other generated classes, including getPlane with its planarity output, so each one needs the same signature change. The comments near these methods in other classes describe writes staying local. Those comments probably need updating too, or they will contradict the new behaviour.

A test should subclass a type with these overrides. In getObjectSaveVersion the override sets a maintenance version, and the test checks that the native save path observes it. In each decomposeForSave overload the override flips exchangeXData, and the test confirms the native caller sees the flipped value. It should also pin down that, without an override, the flag and version still come through unchanged.